On the main form, the buttons for the nonconformity report register, the nonconformity reports, the complaints register, management reviews and the process monitoring matrix do nothing when clicked. Users cannot open these record forms from the menu at all. Clicking each button should open its form as a dialog, the same way the existing buttons do.

In frmMain, under the region that holds the button handlers, buttons such as Button42 already open their forms by calling ShowDialog (frmRapA). Five buttons have no handler: Button39, Button1, Button32, Button24 and Button61. So clicking them has no effect, even though the forms they stand for are being built alongside: the nonconformity register frmRegRNC, the reports frmRNC, complaints frmRER, management reviews frmAEM and the process matrix frmMMP. The supporting add, modify, search and print forms all point at those forms' ListView1, so the screens are usable once they can be opened.

I'll follow the existing pattern exactly. Each button gets one Click handler that calls ShowDialog on the default instance, and the handlers go inside the same #Region. Modal display matches the other buttons and keeps the default-instance ListView1 references valid. I should still check in the designer that each button number's caption really matches the form I wire to it. A manual check should confirm that each of the five buttons opens the right form and that closing it returns to the main form.